The action scripts report success in several different ways. This transfer-use action returns and compares against EXIT_SUCCESS, while sibling actions use CNave.ALRIGHT or a bare 0. Save-pointer calls also spell out a type argument the compiler can already infer, and enum references carry a redundant owning-class prefix. The result is noisy and inconsistent, and easy to get wrong when results are compared across classes. I want every action to use the one shared success code from the base layer. Behaviour and the save format must not change, so existing saves still load.

Right now CASUsarTransfer returns EXIT_SUCCESS from Init, Attach and its serialise routine. In the Empieza logic it checks the results of m_pAliadoScript.VeteABicho and PasaPorTransfer against EXIT_SUCCESS. Those checks decide whether the bicho switches on its own initiative and moves to YENDO_A_TRANSFERIRSE. Sibling actions do the same job with CNave.ALRIGHT, and CAUDeslumbrar returns a literal 0. None of this is wrong on its own. The problem is that three spellings of "ok" invite a comparison against the wrong constant some day, so I want everything on Base.RET_OK.

The main risk is the value. Swapping EXIT_SUCCESS for Base.RET_OK only keeps behaviour if both are the same integer. That matters less for my own return statements than for the two comparisons. VeteABicho and PasaPorTransfer belong to the ally script, and if they return something other than Base.RET_OK on success, the action would never enter YENDO_A_TRANSFERIRSE. So I still need to look at what those two methods return and confirm the values match, probably both zero. The same check applies to callers of Init and Attach that test the result.

For the save routine, I drop the explicit CBicho type argument from _pRW.savPtr and let inference pick it from m_pBichoTransfer. This is only a no-op if the field is declared as CBicho. If it is declared as a more specific type, inference would call savPtr with that type, which could change how the pointer is resolved on load. I need to check the field's declared type before relying on inference, and do the same for the fields touched in CAUTreparCable, CAUDeslumbrar and CAUDesactivarMinaMarina. The state is still written as a byte through savType, and the write order stays the same: state first, then the transfer pointer. That means the on-disk layout does not move and old saves keep loading.

Writing TMotivoDesactivacion.FIN_ACCION without the CASUsarTransfer prefix resolves through the class scope. The type may be nested here or inherited from CAcScript. Either way the unqualified name binds to the same enum, unless some closer scope or using directive brings in another TMotivoDesactivacion. That should be a quick search. I prefer the unqualified form over adding more qualification everywhere, because inside the class the prefix says nothing new.

The same sweep has to cover the other action classes. CAUTreparPared moves from CNave.ALRIGHT to Base.RET_OK throughout Init, Attach, the DespegateDeFachada checks and its save routines. Its RecibeMensaje signature needs System.Object spelled out. Its local holding the result of Misc.GetDescEscenarioSiNOEsMirarEnSubjetiva needs the CDescEscenario type that the method actually returns. Only the null check on that local matters, so it behaves the same. Other files follow the same pattern, and I'll grep for the remaining EXIT_SUCCESS and CNave.ALRIGHT uses so none are left.

For tests, I want a save/load round trip of this action, with and without a transfer target, to confirm the byte state and the pointer restore exactly. Ideally an existing save file should load as well. I also want a check that Init and Attach return the shared success code. Finally, when the ally script's movement calls succeed, the action should reach YENDO_A_TRANSFERIRSE, and when they fail it should not. That last case catches any mismatch between the old and new success values.